Two piping-calculation bugs need fixing. Tertiary branch kits are picked from the wrong cooling capacity, so the wrong kit size can be chosen. The multiple-CH-box height-difference value is not reset at the start of the check and carries over stale values between runs.

In the branch-kit selection, the else path calls GetTertiaryBranchKit with currentYP.CoolingCapacity, while this block otherwise works with curCoolingCapacity. That value is probably the capacity accumulated for the current branch, which is what the kit should be sized against. Passing the YP's stored capacity can give a different kit model. The fix is to pass curCoolingCapacity, which matches what I take the surrounding logic to use. I should confirm that curCoolingCapacity is in scope and set correctly on this path before relying on it.

In the height-difference routine, system.MaxSameCHBoxHighDiffLength is set to 0 before the loop over nodes, but MaxMultiple_CHBoxHighDiffLength is not. If the loop only raises that value when it finds a larger one, a second validation run keeps the old maximum. Resetting it next to its sibling is the smallest consistent change. A test should run the validation twice on a system whose layout changes between runs and check that the value reflects only the second run. A second test should check the kit chosen on the tertiary path when the accumulated capacity differs from the YP's own capacity.